The account settings test covers display name, professional title, institution and thumbnail, but never exercises changing the email. I want it to cover that the email can be edited and saved to the server, and that the account then logs in with the new address.

The test drives the account panel by clicking each edit icon and typing a value: edit-display-name-icon, edit-professional-icon and edit-institution-icon. It then picks a thumbnail and polls GET users until the server reports the new fields and a thumbnail whose checksum matches the image. The email is the one editable field with no coverage. A broken email save would pass unnoticed, and so would a rename that leaves login bound to the old address.

I'll add "click edit-email-icon" and a typed email-value to the same Do chain, so it goes through the same UI path as the other fields. The server should probably see the change in the same poll, so I'll add the email to the existing WaitUntil condition rather than write a separate wait. Checking the user record alone doesn't prove the credential moved with it. After the poll I'll also call app.ApiToken with the new address and assert that it returns a token.